The announcements widget initializer loads the current opportunity dossier through a standalone repository class. Entities are being moved to a pattern where each exposes its own repository. This call should follow that pattern so data access stays consistent and keeps compiling as the entity classes change.

Right now the business transaction fills Output.CurrentDossier by calling OpportunityDossierRepository.Repository.GetOpportunityDossierByUniqueIdentifier with Input.DossierUniqueIdentifier. It then picks the contract notice whose UniqueIdentifier matches Input.ContractNoticeUniqueIdentifier. Elsewhere, entities are being reshaped to derive from MarketplaceEntity<TEntity, TRepository>. ComparativeAnalysisConfig is an example, and it reaches related data through an entity-level Repository accessor, as with CompanyRef.Repository.GetById. So I'll route this lookup through OpportunityDossier.Repository instead of the repository type's own static.

The query method and its argument stay the same, so behaviour shouldn't change. That assumes OpportunityDossier exposes that repository with the same GetOpportunityDossierByUniqueIdentifier method, which I still need to confirm. Other callers of OpportunityDossierRepository.Repository probably need the same update.

One thing a test should pin down is that a valid dossier identifier still returns the dossier and the matching contract notice. The other is the current behaviour when the dossier isn't found. This code dereferences CurrentDossier.ContractNotices without a null check, so I should check what the new accessor returns in that case.